When converting parcels to bays, a row that is set to best fit off but follows a row with best fit on can end up with the wrong hinge height. It should take the ground's Z at its own hinge. For Lot 2, hinged at 80.01,9.99, that is about 101.0. Otherwise the bay written out for that parcel sits at a height the user never asked for.

My probable cause is state carried from one row to the next during the conversion. When a best-fit row is processed, its fitted hinge elevation is likely kept in something that the following row reads again. The next row, with best fit off, should instead sample the ground surface at its own hinge point. I still need to trace the conversion path from the Convert Parcel To Bay form through Parcel_To_Bay to confirm where that value lives. The fix should clear or ignore it whenever a row's Best_Fit flag is "N". Special-casing the second row would be wrong. The order of rows and a per-row override are the edge cases that matter: best fit on, then best fit off. A row that is off from the start should already work.

I want a regression test that reproduces this exactly through the UI. It opens the parcels drawing and answers dialogs. It selects the second item in Parcel_List and opens the edit entry form. There it checks Best_Fit_Set, unchecks Best_Fit and confirms. The test checks that column 11 of that row now reads "N". It then runs the conversion and reads the row's .dat file from the drawing folder. The third field must be 101.0 within 0.0005, the ground Z at 80.01,9.99, which is 100.9999. It also checks that no dialog went unanswered, then closes the forms.